Copying a DLL preset into the program's folder fails the first time, because the backup copy is written to a folder that does not yet exist. We also need a simple measure of how far a file's internal name is from its actual file name, to help pick the right file.

In CopyToAppFolder, when svc.DLSSPresets.CanBeRestored reports no existing backup, the code builds the backup path by replacing DLLRepository.PresetsFolderName with BackupFolderName in the destination path and calls CopyTo. Nothing creates that Backup folder, so on a fresh install CopyTo probably throws a directory-not-found error. Utility.GetApplicationDataFolder only creates the top-level folder, not its subfolders. The most local fix is to call Directory.CreateDirectory on the backup directory just before the copy, using the same Replace so both paths always agree. CreateDirectory does nothing if the folder already exists, so repeat calls are harmless. The file also uses the svc prefix without an alias in its usings, so I add one; the code probably does not compile without it.

For the name comparison I add a method that returns FuzzySharp's Levenshtein.EditDistance between InternalName and Path.GetFileName(FullName). I use only the file name so directory parts don't skew the count. The project needs a FuzzySharp package reference, which I still have to check. Tests should confirm three things: the copy succeeds and the file lands under Backup when that folder is missing; no backup is written when one can already be restored; and the distance is zero for identical names.